The award exchange panel decides whether a reward can be exchanged by checking each required toy slot, but only the last configured slot actually counts. If a player has enough of the last toy and too few of an earlier one, the exchange still shows as available. Also, the routine that fills in each slot's count label can switch exchange back on when that one slot is satisfied, even if another slot is short. The exchange should be allowed only when every required slot has a non-zero count that meets its minimum, so players cannot exchange rewards they have not earned.

Each slot from min0 through min7 is handled by its own block. The block only runs when that slot's minimum is non-zero. It reads the held count, treating a null nowToyN as 0, and then assigns mExchange outright: false when the count is 0, otherwise whether the count reaches the minimum. Because every block overwrites the flag, the verdict of the last configured slot replaces everything before it. A shortfall in slot 0 disappears as soon as a later slot is satisfied.

The label routine adds to the problem. When the count is below the minimum, it colours the number red and clears mExchange. In the other branch it used to set mExchange to true whenever count >= min. So one satisfied slot could undo an earlier failure. The flag should only ever be cleared there. Turning it on is the job of the per-slot checks, so I am dropping the true assignment and leaving only the label update in that branch.

In the per-slot blocks, the new value has to be combined with the previous one. The first configured slot still has to start fresh, so a stale mExchange left over from an earlier refresh cannot carry through. I can tell the first slot apart with minTotal, which each block increases only after its check. While it is still 0, no slot has contributed yet, so that block ignores the old flag. Every later block ANDs its own result with the accumulated one. This keeps the eight blocks identical in form and does not depend on where mExchange was last set. The other option is to set mExchange to true explicitly before the first block. That is simpler, but it means knowing exactly which paths reach these blocks. I still need to confirm that minTotal is actually reset to 0 before the first slot block on every refresh, because the whole approach depends on that.

Edge cases: the minTotal trick assumes the minimums are positive. A negative minimum could bring minTotal back to 0 and wrongly restart the AND chain. That looks implausible for toy requirements, but I'll note it. A null nowToyN still counts as 0 and fails the slot through the count != 0 term, which is the same as before. If no slot has a non-zero minimum, none of these blocks run and mExchange keeps whatever value it had. This change does not decide that case, so it is worth checking what the caller expects there.

I also need to check the order in which the label routine and the slot blocks run relative to each other. Since the routine now only clears the flag, it can no longer turn on an exchange that the slot checks rejected. But if it runs before the blocks, the first block's fresh start will overwrite its clearing. That is acceptable only if both look at the same counts. Any other code that reads mExchange to enable the exchange button should pick up the corrected value without changes, though I'll look at the other callers.

A test should set up a reward with two or more required slots and check every combination. With slot 0 short and slot 1 satisfied, exchange should be off. With slot 0 satisfied and slot 1 short, it should be off. With both satisfied, it should be on. With a null toy entry in one required slot, it should be off. It should also refresh twice, first with everything satisfied and then with one slot short, to show that the stale true value does not carry over.